Under Mono, giving focus to the filter text box of a filtered grid (for example in the string-select dialog) doesn't clear the gray hint. Instead focus gets pushed to the grid, so typed text never filters the rows. On Mono, entering the filter should behave as it does on .NET.

The Enter handler decides where focus goes by asking whether _resetFilter, _editFilter or _filterSelection is Focused. If the reset button was entered, or the control is not yet Visited and the text box or selection button was entered, it clears the hint, restores _originalColor and marks the control visited. Any other entry sends focus to the grid and clears Visited. On Mono, Enter fires before the entered child actually holds focus, so Focused is false for all three. The handler then takes the "other entry" path, and typing into the filter never reaches the text box.

On Mono the child is already the ActiveControl at that point, so I treat a child as entered if it is Focused, or, only when the Mono.Runtime type exists, if it is the ActiveControl. I keep the Mono check so .NET behaviour stays exactly as it is. Deferring the check with BeginInvoke would also work, but it adds a timing dependency. I'll add a test that focuses the filter TextBox of the string-select dialog, types "ga" and asserts that only the one matching row is shown.